When the picture in the image viewer is larger than the visible area, it can be drawn on top of the scroll bars and the corner panel, hiding them. The bars and the corner should always stay visible over the picture so users can scroll.

The layout code works out m_ClientSize by taking the room and subtracting the scroll bar width or height when m_VScrollBar or m_HScrollBar is set. It then places hsbScroll, vsbScroll and panScroll along the edges of that client area. picImage sits in the same container and can be bigger than the client area, with a negative Location. Nothing sets the z-order, so the result depends on the order the controls were added. If picImage is in front, it covers the bars and the corner square.

I could bring each bar and the panel to the front, but that takes three calls. One picImage.SendToBack() in the layout routine does the same job, and running it on every layout keeps it correct even if controls get re-added later. When a bar is hidden the order makes no difference. The test should check that the vertical bar has a lower child index than the picture in the viewer's inner Controls collection, since a lower index means the control is drawn in front.